The plain-text screen dump lists toasts next to views, dialogs and notifications. That depends on a toast counter the host resets before each command and passes into rendering. The screen text should describe only what is actually on screen, with no per-command toast state.

Today `Render(int toastsSeen)` skips the toasts already counted and prints a `TOAST` line for each newer entry in `ActivityThread.Toasts`. The host keeps `_toastsSeen`, sets it to `ActivityThread.Toasts.Count` just before each command runs, and passes it into both renders inside `Settle`. So the screen text depends on which command is running, not only on the UI. The renderer cannot be called without bookkeeping, and its output is not a pure function of the screen. Each command ends up repeating every toast it caused, on top of the real screen state.

I will drop the parameter and the toast loop, and remove `_toastsSeen` and its reset from the host. Both `Settle` calls then just use `Render()`. The file's header comment should stop listing toasts. Toasts are probably meant to be reported some other way, and that path still needs a look so nothing is lost silently. A test should check that the rendered screen has no `TOAST` lines after a command that shows a toast, and that the dialog and notification output stays the same.